Early forest encounters are too punishing: a wild gal there can knock out a fresh starter at full HP with a single hit, so a new player can lose before acting. No forest gal's move should ever one-shot a full-health starter, and a test should guard this.

I want a test that walks the data instead of hard-coding one bad matchup. For each starter (gals 5, 7 and 50) and each forest enemy in tekiSyutu[1, c] for c from 0 to 4, I try every move in galData slots 7 to 10. I fill all four Ewaza entries with that move so the enemy has to use it. Then I set galhp and galhpMax to the starter's base HP from galData[partner, 0] and run galDamage through Drain. I clear izyo and Eizyo and zero sinka and Esinka so status and evolution don't skew the result. Ehp is 99 so the enemy's state doesn't interfere, and turn is a mid-battle value. Each case repeats four times so some of the damage randomness gets sampled. The assertion names the enemy, move and partner so a failure points at the bad pairing.

The actual fix is probably a balance change in galData, most likely raising starter HP, rather than special-casing damage for early areas. Because of that, ServiceTests must stop assuming gal 5 has 30 HP. The rest check should read galData[5, 0], and the level-up expectation should be that value plus 6 instead of 36.